Several locals in GameManager have cryptic names, such as `ct` for a world's name key in the world-unlock notice and `eObj` for the object created in `InstantiateAsChild`. Rename them so a reader can see what each holds without tracing it back. Behaviour must stay exactly as it is.

In the world-unlock path, GameManager reads `worldNameKey` from `Singleton<GameData>.Instance.GetWorld(unlock)` into `ct` and passes it to `GameUIAchievementPopup.SetUnlockWorld`. In `InstantiateAsChild`, it stores the result of `Instantiate(...) as GameObject` in `eObj`, sets its `transform.parent`, and returns it. Neither name says what the value is. I'll use `nextWorldNameKey` for the key of the world just unlocked and `clone` for the instantiated copy. NewGameManager has its own `InstantiateAsChild`, where I'm also using `clone`, so the two helpers read alike.

This is a pure rename of locals, so nothing outside each method can refer to them. I'm leaving the order of calls, the comment that parent is set after instantiation so the position stays in world space, and the return value untouched. I'm not restructuring either: `GetWorld(unlock)` is still called again for analytics afterwards. A test needs nothing beyond what already exists: the build should compile, and unlocking a world should still show the same popup key and fire the same analytics event.